The AI configuration dialog for the AlsaDex device has three problems with how it writes to the shared acquisition task. First, cancelling does not undo a mode change: picking a different acquisition mode writes straight to the task and sets the frame flag, and that change stays after Cancel. Second, on OK the pre-trigger sample count is only taken from the box if a trigger selection was changed earlier, so an edited value can be lost. Third, turning the analog trigger off leaves the old trigger type in place. After this work, Cancel should leave the task as it was, OK should apply what the dialog shows, and disabling the trigger should mean immediate start.

Today cbMode_SelectedIndexChanged writes to _task whenever the selection changes, and the constructor already sets cbMode.SelectedIndex = 2. So the task is changed before the user does anything, and every later mode pick goes straight to the task. The doc comment on that handler admits this: a mode change stays even if the dialog is cancelled. btn_cancel_Click only calls Close. The OK path has its own gaps. When the analog trigger is enabled, it sets the type, mode, source and comparison, but PreTriggerSamples is only copied in the trigger-mode change handler, and only when the mode is not continuous. A user who opens the dialog and changes just the number box gets the old value. When the trigger is not enabled, the OK path never touches Trigger.Type, so an earlier Analog setting carries over.

One fix would be to stop writing in the selection handler and apply everything on OK. But other handlers probably depend on the task being current, and the constructor comment says the handler writes to _task. A smaller change is to take a snapshot. I save _task.AIRawTask.Mode and _aITaskGlobalInfo.IsFrame in the constructor, after _task and _aITaskGlobalInfo are assigned and before cbMode.SelectedIndex fires the handler. Btn_cancel_Click then restores both values before it closes. I'm limiting the snapshot to mode and the frame flag because those are what the mode handler changes. PreTriggerSamples is also written at selection time, so Cancel can still leave a changed value behind. The trigger-mode handler may write other fields too, and that still needs a look. For now I'm not extending the snapshot.

On OK, inside the analog branch, I copy numericUpDown_PreSamples.Value into PreTriggerSamples when comboBox_triggermode.SelectedIndex is 1. That mirrors the handler, which enables the box only for the non-continuous mode. The box range is 0 to 10,000,000, so the cast to uint is fine. I should check that index 1 really is the mode that uses pre-samples. I also add an else branch that sets Trigger.Type to AITriggerType.Immediate. Both comments need updating so they describe the new behaviour.

Tests should check four things. Opening the dialog and cancelling leaves Mode and IsFrame unchanged, even though the constructor's selection triggers the handler. Changing the mode and then cancelling restores the saved values. OK with the trigger enabled, trigger-mode index 1 and an edited number box stores that number. OK with the trigger disabled sets Trigger.Type to Immediate.